Three prefab builders (LevelPrefabs, ComboPrefabs and VictoryPrefabs) each carry their own private copy of one helper. It makes a text with a NumberCounterEffect attached and given a linear 0-to-1 curve. The copies are identical, so any change to how counters are built, such as a different curve or an extra setting, has to be made three times and can drift. The counting-text builder should live with the other shared builder helpers so every scene builds counters the same way. The resulting prefabs should stay the same.

Today LevelPrefabs builds its victory and game-over menus with a private static Counter(name, menu). That helper calls Make.Text with an empty string and adds a NumberCounterEffect to the text's GameObject. It points textCounter back at the text and sets counterCurve to a linear AnimationCurve from (0,0) to (1,1). ComboPrefabs and VictoryPrefabs each declare the same method word for word. Nothing is broken, but there are three sources for one behaviour.

The Make class is already where shared builders like Text, Ui, Button and Add live, and its header comment describes it as helpers shared by the scenes. So I'm moving the helper there as a public static Make.Counter(string name, Transform parent) and updating that comment to mention counters. I considered leaving one copy in LevelPrefabs and having the others call it, but that would make the combo and victory builders depend on level-prefab code, which is the wrong direction. Inside Make the new method can call Text directly, and TMPro is already imported there, so the TMPro.TextMeshProUGUI qualification is no longer needed.

In this file every Counter call becomes Make.Counter: Score, Gold, Ruby, ComboCount and HealthLeft on victory, and Score, Gold and Ruby on over. Then the private copy goes. The other two files get the same treatment: Gold and Ruby in ComboPrefabs, and the four reward texts in VictoryPrefabs. A test should build each menu and check that every counter text has exactly one NumberCounterEffect. That effect's textCounter should be the text itself, and its curve should have the two linear keys, the same as before.